In the preview-update path, the result of SetProjectDataToAuthor() goes through a local flag that is first set to true and then overwritten at once. The extra variable and dead assignment make the check harder to read. It should be a direct condition with identical behaviour.

The method waits on m_AddFileProcessEvent. Then, if m_StateManager.GePreviewChange() reports a change, it declares authorDataSet, initialises it to true, and immediately assigns it the return value of SetProjectDataToAuthor(). The true is never read. The flag is then only tested once, to decide whether to build a DiscPreviewUpdateInfo and go on to the format-specific branch, starting with DISC_FORMAT.FORMAT_BDJ. Nothing here needs the intermediate bool, so I will call SetProjectDataToAuthor() directly in the if condition.

This keeps behaviour the same. The call still happens exactly once, only when a preview change is pending, and at the same point relative to the wait. Its side effects and the short-circuit into the update block do not change. The variable is probably not used later in the method, but I will check the rest of the method before dropping it. There is no new logic to test, so the existing preview-update behaviour in both outcomes is enough to confirm it.